Two bugs affect support (friend NPC) units on the field. First, the items from a support NPC's table row never reach the unit's equipment slots, so item effects that read those slots find nothing. Second, a sight-up buff on a non-cavalry unit scales only the bonus part of its sight, while a cavalry unit's whole sight is scaled. Support units should carry their table items, and the buff should double any unit's full sight.

When a support NPC is set up, UnitStatusManagerScript builds a local itemInfoList from the friend NPC table row, with one entry per slot and null for empty slots. A later loop computes skillAttackItemFactor_ and reads unitInfo.equipItemInfos_, not that local list, so the table's items have no effect. Rather than point that loop at the local list, I'll also write each item into equipItemInfos_[j] while building the list. That way anything else that reads the unit's slots sees the items too. Null entries stay null, so the slot indices still line up. In UnitControl, the non-cavalry branch computes 0.35 + 0.35*(f1+f2)*k, which multiplies only the bonus. I'll wrap the whole sum in brackets before multiplying, as the cavalry case does, for both range.x and range.y.

The mission test should check that the fifth player unit, Dara (358), has item 10011 in slot 0. It should then pick a unit that is neither cavalry nor high cavalry, disable the sight-up buff, read the revealer range, enable it with factor 2, and assert that the range is twice as large to four decimal places.